In the spreadsheet UI code, several local names are misspelled or misleading. In the table-style gallery check routine, the group loop variable is spelled "gallleryItemGroup" with three l's. These should be cleaned up so the code reads correctly and is easier to maintain, with no change in behavior.

CheckItem walks every group in the gallery and then every item in each group. It checks any item whose caption is a TableStyleGalleryItemInfo with a matching StyleName. The outer loop variable is spelled gallleryItemGroup, which is a plain typo. It makes searching for "galleryItemGroup" miss this spot and looks sloppy next to galleryItem. I want to rename it to galleryItemGroup in both places: the foreach declaration and the inner loop's Items access. The variable is local, so nothing outside the method depends on it.

This belongs with similar naming fixes in other files. IsNormalText becomes IsNormalStyle, since it compares a style index. drawingPartWith becomes drawingPartWidth. CreateBorderPen becomes CreateBorderInfo, since it returns a FormatBorderInfo. Each renamed method needs all of its callers updated, and a compile can check that. The gallery logic is untouched, so no new test is needed. Any existing gallery-check tests should keep passing.